Ways out of an area can be picked as a sound target, but there is no cue for a plain door used as a way out. A way out that carries a colour, which is sealed until something opens it, sounds exactly like an open one. A player steering by ear cannot tell a door they can walk through from one that is shut. Both should have a target cue. The plain one should sound like the existing way-out cue, and the sealed one should be that same cue a step lower, the way a locked door already sounds in the wall tones.

Right now the _kinds array in SpotSounds holds one Voices entry per spot kind, indexed by (int)_targetKind. The last ones are the two hazard entries for Laser and LaserWall. The enum is gaining two members after LaserWall: one for a way out with no colour and one for a coloured, sealed way out. Because _kinds is indexed by the enum value, I have to append two Voices entries in exactly that order. Otherwise the new kinds would index past the end of the array or pick up the wrong sound.

For the plain door I reuse WayFile at WayGain with one eye voice under ModSound.WayOut, so the volume and setting match the current way-out cue. For the sealed one I load the same file and run it through ShadowFacing.PitchUp at a new SealedRate of 0.79. That plays it a step down, matching how WallTones pitches a locked door, so the two cues read as the same family but different states. I keep both under ModSound.WayOut rather than adding a new sound setting, so the player's existing way-out volume governs them.

Several entries already repeat the pattern of calling TryLoadMono and falling back to Array.Empty when the file fails. I'm adding a Voices constructor that takes a file name and chains to the mono constructor with that same fallback, and the plain door entry uses it. The sealed entry still needs the raw samples to pitch them, so it loads inline as the Shadow entry does. A missing file then gives an empty, silent sound rather than an exception, which is the existing behaviour for the other kinds.

The target update also needs the new kinds added to the list of fixed targets that play in place at _targetX/_targetY/_targetZ. If I leave them out, the code falls through to searching _symbols by _targetKey, which is meant for Shadows. A door would probably not be found there and would go unplaced. Callers in the navigator still need a look so that they actually pass the new kinds for doors with and without a colour.

A test should check three things. First, _kinds has one entry per enum value, and the entries for the two new kinds sit at their enum indices. Second, both new kinds are placed at the target coordinates they were given. Third, the sealed sound is the way-out samples resampled at 0.79 and not the unpitched ones.